The main screen currently holds only the hidden station list and the logbook panel, so once loading finishes there is no map, no search bar and no way to open a station. Users need a working main screen. It should show the map with its station pins, and a prompt to zoom in when the map is too far out for pins. It also needs the bar with fuel type, list and filters, a button to open or close the logbook, and a card for the tapped station. The station's full details should appear once fuel types are known.

Today the constructor sets Current, makes grdRoot the content, and adds only a StationList and a Logbook to grdMain before adding grdMain and the loader as views. Loaded just removes the loader and shows grdMain. Nothing puts a map on screen, and nothing lets a user reach the list, filters or logbook. The panels exist but have no entry point. The screen is empty because the pieces were never assembled here.

I'll build MyMap first so it sits at the bottom of the grid. Next comes a ButtonFrame saying "Zoom in to see stations". It is hidden at first and handed to the map through SetZoomView, so the map decides when to show it, and tapping it calls ZoomIn. Then come the list and logbook panels, the SearchBar, a Logbook button and the StationPopup. Adding them in that order keeps the bar and popup above the map and panels. The top margins of the zoom button (100), the logbook button (80) and the bar (10) add Display.GetSafeZone(false).Top so notched screens don't cover them. The Logbook button toggles: it closes the logbook if isOpen, and otherwise reopens it for Logbook.Current.car.

StationDetails can't be built in the constructor. It depends on the fuel types, which probably arrive only through the loader, so I add it in Loaded. The bar's ShowFuelType shows an empty name while the selected type can't be found, so Loaded calls SearchBar.Current.ShowFuelType again to fill in the real name. StationDetails is added last, so it lands above the popup. That is worth checking visually.

To test: before Loaded only the loader shows. After Loaded the fuel name appears in the bar. The zoom button appears and disappears with zoom level, and the logbook button opens and closes the panel.